When a cancelled operation is still waiting for the semaphore in TasksSafeOperator, the finally block releases the semaphore anyway. That frees a slot some other caller actually holds, which breaks mutual exclusion and can let tasks overlap. Only a caller that acquired the semaphore should release it.

Both the generic result-returning method and ExecuteSafeInner call SemaphoreSlim.WaitAsync(CancellationToken) inside a try, and the finally calls SemaphoreSlim.TryRelease() unconditionally. If the token is cancelled while the caller is queued, WaitAsync throws, the lock was never acquired, and the finally still releases. TryRelease probably only protects against a SemaphoreFullException. It cannot tell whether this caller owns the lock, so it can bump the count while another task is inside the critical section. The early return in ExecuteSafeInner when cancellation is already requested has the same flaw, because it also runs the finally. I could move WaitAsync above the try, but the catch blocks probably handle cancellation and other exceptions, and I don't want to change that. So I'll set a local lockTaken flag right after WaitAsync succeeds and release only when it is true.

The WaitForInitialization call in the first method sits outside the try, so it is unaffected. A test should hold the semaphore in one call, cancel a second waiting call, and then check that a third call stays blocked until the first one finishes. A second test should cancel before calling ExecuteSafe and check that the semaphore count does not change.